Restarting after moving from one level to another should reload the level the player is now in. The flow test only covers loading and the boss scene, so nothing checks that a restart triggered in a newly loaded level actually lands back in that level. The test level also needs to look like a real level scene.

The level builder in the flow tests currently adds only the loader, `MainScript`, the HUD and the player. Every pause option is created as a child of `TextSystem.instance`, under the assumption that options are destroyed along with the text system. Since `TextSystem` is no longer going to clear `instance` in `OnDestroy`, and `SetLanguage` will call `Observer.UpdateText` itself, that assumption and its comment no longer hold. I want the level scene to build its own text system first. It should also have a "Retry" option as a root object, not tucked under the text system, so the restart path runs against the layout a real level probably has.

For the check, I extend the existing boss-scene test. I register a "Level1" scene at index 1 that holds only a loader and a player, then call `LevelLoader.loader.LoadLevel(1)`. I step twice, call `Observer.SetRestart()`, step twice more, and assert that the active scene is "Level1". That pins down that a restart reloads the current level and not some earlier scene.